The generated protocol serializer for the com.quareno.got.protocol messages does not build. Every Read method for the server messages (SCChatChannelChange, SCChurchNotify, SCCityBuildings, the commander pass messages and the rest) ends with a return statement the compiler rejects. So the serializer cannot be used to decode anything coming from the server. Please make these methods compile without changing what they do. A message with no fields, including a zero-length one, must still decode to a new instance of the exact type. An instance the caller passes in must still be returned as it is.

Each Read method in this file has the same shape. It loops over the fields in the stream and fills in instance, then finishes with `return instance ?? global::ProtoBuf.ProtoReader.NoteObject(new X(), source);`. The intent is clear. If nothing created an instance, because no field came in and the caller passed none, build a fresh one, register it with the reader through NoteObject, and return it. Otherwise return the instance that is already there.

The build fails on that expression. The right-hand side of `??` must be a value whose type fits the message type. NoteObject is probably a void method that only records the object with the reader, so it cannot serve as that value. It is a ProtoBuf library call, and changing its signature is not an option, so each call site has to use it as a statement rather than an expression.

The closest equivalent is to write the null check out. If instance is null, assign the new object to instance inside the NoteObject call, then return instance. This keeps the behaviour exact. NoteObject runs only when a new object is created, just as the `??` short-circuit meant. A caller-supplied instance is never registered a second time and is returned unchanged. I considered `instance = instance ?? new X();` followed by an unconditional NoteObject. It is shorter, but it would also note objects the caller passed in, which is a change in behaviour. I also considered a small generic helper that calls NoteObject and returns its argument. That would add a new member to the serializer only to hide a two-statement idiom, and the edit is easier to check when every site reads the same. I'm keeping the whole thing on one line so each hunk stays a single mechanical replacement across hundreds of methods.

The edge cases are the ones the comments already describe. A zero-length or field-less message never enters the field loop with an object to fill. It must still reach the null branch and come back as a new instance, not as null. Because the new object is still created after the loop, the order relative to field reading stays the same. The exact-type check in the Write methods is not involved here and stays as it is.

The same broken return appears in the other serializer files: HatchResponse, HeavyPlayer, HelpFinishQueueRequest and Response, HelpMarchUpSpeedRequest and Response, HeroAddExp, and more. They all get the identical rewrite with their P_0/P_1 parameter names. While these files are open, other build errors need fixing too. Some methods refer to types like rewardStatusEnum, SCAllianceWarSystemSoldierInfo and AllianceWarTypeEnum through the global namespace, but these types live in com.quareno.got.protocol, so those references must be fully qualified. NetworkProtoSerializer is split across several files, so it needs to be declared partial for the pieces to combine. There are probably further files with the same patterns that need a look.

A test should first confirm that the project compiles. After that, it should decode an empty byte stream for a few message types such as SCChurchNotify and HeavyPlayer and check that the result is non-null and of the exact type. It should also pass an existing instance into Read and check that the same reference comes back. Finally, a round trip through Write and Read for a message with populated fields, including the rewardStatusEnum path, would show that the namespace fixes did not change what goes on the wire.